When a Word document is written from a template, the new chapters land after the template's section properties instead of before them. The section properties should be the body's last element, so the template's page setup (size, margins, orientation, headers and footers) may not apply to the generated content, and Word may complain about the file. Generated content should go inside the template's section, with the section properties still last. The writer also has to keep building against the renamed text-block chapter type and the other type-name changes being made in this batch.

Right now the writer clears the template's paragraphs, then calls body.Append for each element from GetTopElements. A comment there even admits the problem: any trailing SectionProperties left in the template body ends up before the new content. Word expects the body-level sectPr to be the final child. With new elements after it, the template's last-section layout is probably attached to nothing, and the output may not open cleanly. The fix is to find the body's SectionProperties once with GetFirstChild, before the loop, and insert each element with InsertBefore(element, sectPr). Content then keeps its order and sits ahead of the section properties. I prefer this to appending and moving sectPr to the end afterwards, because nothing ever sits in the wrong place.

Edge cases: if the template body has no SectionProperties, sectPr is null. I expect InsertBefore with a null reference to append at the end, but I need to confirm that in the Open XML SDK. The null-element skip stays as it is. I rely on the top-level sectPr being a direct child of the body. A sectPr nested in a paragraph's properties is a different element and is not returned by GetFirstChild.

Other changes come with this. ChapterType.Text becomes ChapterType.TextBlock, matching how the new mail chapter reports itself, so the check in GetTopElements and its comment need updating. Plain Text also becomes ambiguous, probably because another type named Text is now in scope, so I fully qualify the Wordprocessing Text in the paragraph, run and table-cell builders, as the Word and Excel extension code also does. A test should write a template that has a trailing sectPr and assert that it is still the body's last child, with every chapter element in order before it. It should also cover a template that has no sectPr at all.